Tests that open the lead window through the menu, or read menu settings, build a bare menu object from the app. That menu gets its database connection from whatever the app hands it, not from the dedicated test database. The tests should always run against the tests' own database, the one the test command loads. Otherwise they hit the wrong data, or fail where no such database is configured. Zoom lookups opened by the windows also need to point at that same database.

Three tests in this class construct a menu straight from the app object. One is the test that runs FRMCRLEAD with a DataRow parameter in "NUOV" mode. One checks IsCrmUser for user Rossi. One reads GetSettingBus defaults and registry values. In each case the menu's oCleComm comes from whatever CLE__MENU sets up by default. That is probably not the test database that Sql writes into, so the rows the tests insert and the rows the menu reads can come from different places.

In the shared helpers module I am adding a Menu(oApp) function. It builds the CLE__MENU and gives it a CLE__COMM on a fixed test connection string. It also points NTSZOOM.oCleComm at the same object, so zooms opened from windows query the same data. Sql and ApriFinestra switch to that connection as well, so every path goes through one place. I could instead set oCleComm by hand in each test, but the assignment is easy to forget, and the NTSZOOM side would be missed. A single helper keeps the setup identical everywhere.

In this file the change is just replacing each New CLE__MENU(...) with Menu(...). The IsCrmUser and GetSettingBus tests still declare the variable as CLE__MENU. The tests already pin down the behaviour: a value inserted with Sql must be visible through the menu. For example, GetSettingBus returns "Y" after the registro insert, and IsCrmUser reports the "CRM" profile. The RunChild test still fills edLe_descr1 and edLe_faxtlx from the row.